The shared data-access assembly for the ASE tables (DALSASE: Encargo, FolhaCofreMovimento and the rest) is now published under the InovarDal namespace and no longer as GalmelioDal. Sibling assemblies are moving the same way, for example InovarServices, InovarProfissionalDAL and InovarRecorrenteDAL. The code that undoes an RDF payment still imports and fully qualifies GalmelioDal, so it will not compile against the renamed library. It needs to reference the new namespace while its queries and its undo behaviour stay exactly as they are today.

This routine undoes an ASE RDF payment. It reads the Encargo row for a school, economic year and RDF number with a SELECT DISTINCT and undoes only the first row. It logs the action through USVC.SaveRegistoLOG. It then looks up the NumDoc of the linked FolhaCofreMovimento row. After that it clears Fk_FolhaCofreMovimento and DataPagamento on the Encargo row. Finally it negates Fk_FolhaCofreMovimento, Fk_FolhaCofrePrincipal and Fk_Sector on the movement rows. Every table and column name in that SQL except ModifiedOn and ModifiedBy comes from GalmelioDal.DALSASE: Tables, the static column objects with QualifiedName, and the Columns string constants.

The cause is a namespace rename in the referenced DAL. The generated DALSASE classes now sit under InovarDal. The file header imports GalmelioDal, and each use is written out in full as GalmelioDal.DALSASE.…, so both the import and the inline qualifiers break. The other files moving with this one show the same pattern: InovarDal.DALPESSOAL, InovarServices.GLOBAL_ and InovarProfissionalDAL all replace their Galmelio counterparts.

I could add an Imports alias such as GalmelioDal = InovarDal and leave the body alone. That would keep the old name alive in a codebase that is moving away from it, and the sibling files are being rewritten to InovarDal directly, so I'll follow them. I'll change the import to InovarDal and rewrite every GalmelioDal.DALSASE qualifier to InovarDal.DALSASE. That includes the UPDATE inside the loop over Contabilidade sheets and the one in the MFC.IsNew branch. The qualifiers stay fully written out because this file also imports ContabilidadeDAL.DALContab, which likely has its own similarly named types, so the explicit prefix is worth keeping.

Some names look related but are not this namespace, and I must leave them alone. These include SubSonicHelper.ConnString.SubsonicProviderHelpers.GalmelioAse, which is a connection key, along with MilaLia.Core and the ContabilidadeDAL types. The SQL text must come out byte-for-byte identical. That means the same column order, the same "> 0" guard that stops a second run from flipping an already negated movement back to positive, the same parameters (@IDEscola, @Ano, @NumRDF, @FKFolhaCofreMov, @PKEncAse, @PKFCAse, @FKFCAse, @UtilizadorLOG), and the same string-concatenated FKFolhaCofreMov in the first movement UPDATE.

The edge cases keep their current behaviour. If no Encargo row is found, or several are, only the first is handled. If the movement row is missing, NumDocFCAse stays 0 and the search for matching sheets further down is skipped. I only need to be sure InovarDal.DALSASE exposes the same members under the same names: Encargo.Pk_EncargoColumn, NumeroRDFColumn, Columns.DataPagamento, FolhaCofreMovimento.Columns.Fk_Sector and the rest. I should still check that in the renamed assembly rather than assume it. The project reference presumably needs to point at the renamed assembly too. I also need to search the whole solution for any other remaining GalmelioDal reference, because one missed file fails the build.

For testing, the main check is that the project compiles. Beyond that, a useful test calls the undo routine against a fixture school and RDF. It should check that the Encargo row ends with Fk_FolhaCofreMovimento = 0 and DataPagamento NULL, and that the movement's foreign keys are negated exactly once. Running it a second time must leave them negative. Comparing the generated SQL strings with the ones produced before the rename would also confirm that table and column names resolve the same way.